Any logged-in user can currently create, edit or delete user groups through the user-group controller actions. Saving and deleting groups should be limited to administrators. Other users should get an "Acesso negado." failure, and no change should be persisted.

The save action creates a `biz.GrupoUsuario`, calls `Save(item)`, puts the result in `response.Data` and marks the response `JsonResponseStatus.Êxito`. The delete action creates a `biz.GrupoUsuario` and calls `Delete(id)`. Neither action looks at who is calling, so access rests only on being authenticated. I want to check `biz.Security.DefaultCredentials.IsAdministrador(this.User.GetCredentials())` at the top of each action's try block, before any business object is touched. On failure I throw `UnauthorizedAccessException("Acesso negado.")`. I also need to confirm that the existing catch turns this into an error response rather than rethrowing.

I prefer a per-action check over decorating the whole controller. The read or listing actions probably need to stay open to ordinary users, and the credential helper is probably already the way admin status is decided elsewhere. I still need to see how `IsAdministrador` behaves when `GetCredentials()` yields no usable credentials. That case should count as "not admin".

Tests should cover three things. A non-administrator calling save or delete gets a non-success status with the "Acesso negado." message. The stored group is left unchanged. An administrator still saves and deletes normally.